When a page renders a side bar menu or side bar item name through GetSideBarMenu or GetSideBarItems, and the stored Id no longer matches a row (for example, the menu was deleted), the call throws a NullReferenceException and the whole view fails. A stale Id should not break the page. A missing row should give null, so the view shows the name blank instead of crashing. A null Id should still give "". The doc comments need to describe this behaviour.

Today both getters return "" for a null Id. Otherwise they cast the Id to int, call SideBarMenuService.GetSideBarMenu or GetSideBarItems, and read ArabicName or EnglishName from .Result, depending on LocalizationsManager.GetCurrentLanguage(). When no record exists, .Result is null and the member access throws. The doc comments say so outright and contrast this with GetConfidence, which already gives "" for a missing row. A deleted menu whose Id is still referenced somewhere therefore breaks rendering.

The smallest fix is a null-conditional on .Result in each of the four return paths. A missing row then yields null, not an exception. I could coalesce to "" so these getters match GetConfidence exactly. But null renders blank in a view anyway, and the companion test asserts null for a deleted menu Id and for GetSideBarItems(0). So I keep null and document the split clearly: a null Id gives "", a missing row gives null. Any caller that concatenates or compares the result may now see null where it used to see an exception. That probably needs a look, though string concatenation treats null as empty. The explicit (int) cast stays valid, because the null-Id branch still returns first.

The three doc comments change with the code. The two side bar getters get the new semantics. GetConfidence loses its "unlike the side bar getters" contrast, since that no longer holds in the same form. The test extends the deleted-menu case. After deletion, GetSideBarMenu(deleted) must be null rather than throwing, and GetSideBarItems(0) must be null. That pins down the English path. The Arabic path uses the same guard but is not covered by this test.